Modal dialogs across the application are opened with ShowDialog and then abandoned without being disposed. A form shown modally is not disposed when it closes, so window handles and other resources linger until garbage collection. Every modal form should release its resources as soon as the caller is done with it.

Here, as throughout the project, a dialog is created, shown with ShowDialog, and then dropped. That covers the CSV report shown via ReportCSV, the SpiderChartForm, and the user-name edit form eunForm, whose result triggers UpdateReportData. Unlike Show, a form that closes after ShowDialog is only hidden, so it and its handle stay alive until the finalizer runs. Repeated use of these screens slowly piles them up.

The fix is to dispose each form once the code no longer reads it. For the inline ReportCSV expression, a using block is the cleanest wrapper. Elsewhere I add a Dispose call after the last read of the dialog's result or properties, so the eunForm check and the UpdateReportData call still run first. A using block would also cover exceptions, but a plain Dispose keeps the existing flow intact. The same change applies to every other ShowDialog site in the project. A test should confirm that the form reports IsDisposed after the call returns, and that results read from it are unchanged.